The code that turns CAN identifiers into hex text for the mapping, merge and filter rule tables is full of casts that add nothing. Examples are widening a uint to long just to format it, re-casting a masked uint back to uint, casting a ushort size to int, and assigning size twice in one constructor. This noise makes the formatting hard to read and hides what the output really is. I'd like these paths simplified so the intent is clear, while the text users see stays exactly the same, for example id 427 still reads "1AB".

Today the mapping-rule table builds the ID column by checking bit 0 of `enable` on each side. When the bit is set it formats the ID with `Convert.ToString((long)...id, 16).ToUpper()`, and when it is clear it writes "*". Both sides are joined as "src > dest". The same pattern repeats for `CAN1Param` and `CAN2Param`. The merge-rule table and the filter setup do the same with `(long)` casts. The message constructors write `id = (uint)(Msg_t1 & 0x1FFFFFFF)`, and `MapRule_CANMsg` also assigns `size` twice in a row.

None of these casts changes anything. `Msg_t1` is a `UInt32`, and masking it with a literal that fits in uint already gives a uint, so the `(uint)` is a no-op. `id` is probably a uint field on all these message types. `Convert.ToString` has no uint overload that takes a base. Its base-taking overloads are for byte, short, int and long, and uint converts implicitly only to long among those. So the uncast call binds to the same long overload the explicit cast picks. The filter code is the same case: `uiFromV & 0x07FF` and `uiToV & 0x1FFFFFFF` are uint, so they also resolve to the long overload. `size` is a ushort, and it widens to int implicitly for `BitConverter.ToString`.

I could add helper methods for "format ID as hex", but that would bring a new name and a new indirection just to hide a cast that isn't needed. Dropping the casts keeps each call site readable exactly where it is, and the other affected files get the same treatment. I'm also removing the duplicate `size` assignment, since the second write only repeats the first. The cap-at-64 check that follows it stays.

The edge cases I have to respect are the overload choice and the sign. If `id` were an int the output could differ for large values, but it is masked to 29 bits, so it never exceeds 0x1FFFFFFF. The long path never produces a negative string either. Upper-casing stays in place, and so does the lack of padding for the map and merge IDs. The filter strings keep their `PadLeft(3, '0')` and `PadLeft(8, '0')`. The "*" placeholder logic for disabled fields doesn't change. In this file I'll also reword the comment above `txt[5]` so it no longer highlights a long conversion the code no longer spells out. It keeps the "427 appears as 1AB" example.

Beyond the files in this set, other places that format IDs or masks this way still need a look, so the style stays consistent. I should also check that `CANMsg_Src.id` and `CANMsg_Dest.id` really are uint in every rule type before I rely on the overload reasoning. If one of them is a signed type, dropping the cast could choose a different overload.

A test should pin down the ID text exactly. Id 427 with the enable bit set must give "1AB", and 0x1FFFFFFF must give "1FFFFFFF". A cleared bit must give "*", and both CAN1 and CAN2 rows must go through the same path. For filters, 5 must still become "005" and 0x923 must still mask to "123". An extended id of 0x1ABC must become "00001ABC", while `CANID_Start` keeps the unmasked value. For the constructors, a `Msg_t2` whose size field is above 64 must still be capped, and `strdata` must still cover exactly `size` bytes.